The Street View panel's view model breaks when the plugin framework finishes its imports. Its properties object and refresh throttle are never assigned, so subscribing to property changes and refreshing the image fail. The panel's control is also never obtained. The view model needs to initialise itself fully at that point so the panel works.

Right now OnImportsSatisfied subscribes to _properties.PropertyChanged and later calls Invoke on _throttleTimer. Nothing in the class assigns either field; the existing comment even warns that they must be set beforehand or these calls throw. The method already pulls _expanderManager from _serviceProvider, and _control is never resolved at all. This class mixes fields that nothing assigns with lookups through the service provider. I will resolve the missing pieces from the service provider inside the same method, because that keeps it consistent with how the other view models in this codebase do their setup. MapyCzPanoramaViewModel is an example: it gets StreetViewPluginProperties and its control from the provider and builds a ThrottleTimer(500, RefreshImage).

Order matters here. _properties and _throttleTimer have to be assigned before the first subscription and before anything calls Invoke. So those two go at the very top of the method. _control is resolved next to _expanderManager. I need to check that StreetViewPluginProperties and GoogleStreetViewControl are registered with the container, because GetService returns null when they are not. A test should check that OnImportsSatisfied runs without throwing and that a property change schedules a throttled refresh.